The list of discovered LAN games is updated by the network listener while the menus read it. This can throw or return a half-updated list, so browsing or joining games fails at random. Reading the found games should always give a consistent snapshot, even while announcements arrive and stale games expire.

Today `NetworkGameFinder` keeps `m_foundGames` as a plain dictionary keyed by server endpoint. When a `HelloSync` packet arrives, the receive path adds or replaces the entry for `hello.ServerEndpoint`. The cleanup path removes entries whose game `IsOld`. The `FoundGames` getter calls `Values.ToArray()` with no coordination. The receive work probably runs off the main thread, and a `Dictionary` is not safe for concurrent writes and reads. So a menu calling `FoundGames` mid-insert can hit an enumeration exception or get inconsistent data. I'll lock on `m_foundGames` around the add-or-replace, the removal, and the copy in the getter. That is the smallest fix and keeps the getter returning a fresh array. A concurrent collection might be nicer, but it may not be available in the runtime profile this project targets, so I won't count on it.

One thing still needs a look: if the cleanup loop enumerates the dictionary itself, locking only the `Remove` call does not protect that enumeration. Because every `FoundGames` call makes a new copy, callers should read it once and index that copy, and handle an empty result. The menu code is being adjusted that way. A test should hammer hello updates and expirations while reading `FoundGames` repeatedly, expecting no exceptions. It should also check that a repeated hello from the same endpoint replaces the entry instead of adding a second one.